The notification code for staff attendance attachment types, staff issues, staff loans and loan repayments does not build. The file pulls in namespaces from libraries the web project does not reference, such as Antlr, Dapper.Contrib, DapperParameters, MySql, DataAccess and Reports, and none of them is used here. All four handlers also share the single overloaded name CrudAction, which does not fit the per-entity naming used by the neighbouring handlers. The file should compile, and each handler should carry a name that says which record type it serves. Behaviour (the e-mail and SMS sent on each action) must not change.

Today the file declares four public static async methods, all named CrudAction, on the models side. Each takes a record (StaffAttendanceAttachmentType, StaffIssuesMonitoring, StaffLoanDetail or StaffLoanRepayment), a MyCode.Utils.CrudAction, a context string and a bool. Each reads the client name and builds an e-mail and an SMS from the record's fields. The using list at the top is far longer than what the bodies need. The bodies use Dapper, SqlClient, Linq, Tasks, System.Web, Newtonsoft.Json and ErpWeb.Services.MyCode. The rest point at Antlr.Runtime.Misc, Dapper.Contrib.Extensions, Reports.ReportClasses, a Reports.Indusry alias, DapperParameters, MySql.Data.MySqlClient and DataAccess namespaces. Where those assemblies are not referenced, the unresolved namespaces are enough to stop compilation.

The same problem shows up across the models folder. Sibling files carry stray usings, "partial" on methods that have no matching defining declaration, and "static" on a BusinessLogic part whose methods carry "this" extension modifiers. This file is one piece of making the project build. I am trimming the usings down to what the bodies actually touch and leaving the method bodies as they are.

For the naming, I could keep the overloads and rely on the parameter type to pick the right one. The neighbouring handlers are named per entity, though, such as NoticeTypeAfterPost and NotifyAfterPost. A method called CrudAction also sits awkwardly next to the MyCode.Utils.CrudAction enum that it takes as a parameter, and it probably collides with other members or call sites named CrudAction in the same partial class. Prefixing each method with its entity name removes the overload set and makes call sites explicit. The cost is that every caller of the old CrudAction overloads for these four types has to be updated. I still need to search the project for those calls, including any dispatch by reflection or by name string, because those would fail silently rather than at compile time.

The doc comments still call the methods "overloads". That wording is slightly off now, but the flow they describe is unchanged. To test, I would first check that the project compiles with these usings removed. Then, for each of the four record types, I would confirm that a Created, Edited and Deleted action still reaches the handler through its new name. The same subject, body and SMS text should still go out, and the e-mail and the SMS should still be checked separately, so either can be sent without the other.